When one parameter of an image style (afbeeldstijl) fails during parametrisation, the failure is not acted on. Later parameters are still evaluated and the operation reports success. Parametrisation should stop at the first failing parameter, and the calling operation should fail with that parameter's error message.

The loop in the parametriser copies each parameter's value and calls VoerUitAfbeeldstijlParameter. Once mIsGewijzigd is set it skips the equality comparison, but it always evaluates every parameter. When an expression such as one referring to an unknown variable fails, the failure is written to mRuntimeData.Resultaat, but nothing reads it. The loop carries on, and later parameters can overwrite or confuse that result. I want to capture the call's return value first. Then, if mRuntimeData.Resultaat.Resultaat is false, I return immediately so the first failure's message is what stays in the runtime data. Only after that do I do the change comparison. I check the runtime result rather than the boolean because the boolean seems to mean "was executed", not "succeeded".

Parametriseer has no return value, so each caller has to check RuntimeData.Resultaat.Resultaat afterwards and return false. This applies to the parametrise operation and to both parametriser calls in the definition walk, whose comment saying it always returns true then needs rewriting. A test should use a style whose first parameter refers to an unknown variable. It should assert that VoerUit returns false and that the message ends with " bij parametriseer operatie".